The bus importer does not build. On the target bus model, the PDU collection semantics, PDU collection trigger and SOME/IP transformation interface version properties now take strings. The importer still assigns the source enum and typed values to them directly. Importing SOME/IP service properties and socket connection IPDU identifiers should work again, with these values carried over as text.

Right now the importer copies someipServiceProperties.PduCollectionSemantics and PduCollectionTrigger straight onto currentElement. According to the comments these are of type EContainedIPDUCollectionSemantics and EPDUCollectionTrigger. It also copies someipTransformationISignalProps.InterfaceVersion, guarded by its _isSet flag. On the target side these members have become string-typed, so the direct assignments no longer compile. The simplest fix is to call ToString() on the source value at each assignment. That keeps the existing _isSet guards untouched, so an unset value still leaves the target's previous value alone, as the comment about the interface version says. The same mismatch shows up in the socket connection IPDU identifier importer for PDUCollectionSemantics and PDUCollectionTrigger, so I fix those in the same way.

Converting on the consumer side avoids touching the generated source types. For enums, ToString() gives the member name, and anything reading these strings probably expects exactly those names. That needs a check. InterfaceVersion is probably numeric, so its text form may depend on culture formatting if it isn't an integer. A test should import each of these attributes both set and unset. It should check the exact string produced for every enum member and for a sample interface version, and that unset attributes leave the target unchanged.